The dummy instrument we use in place of real hardware throws NotImplementedException for most of what the application does with a device. Downloading readings, deleting memory, setting the clock, switching outputs, pump and solenoid, writing configuration, routes and alarms, and firmware updates all fail. Its status also always reports the same counts of readings and sample points, whatever happens. I want these operations to work against the dummy and behave like a small, consistent instrument: what is written can be read back, and deletions show up. Then screens and tests can run without a device attached.

Right now DummyInstrument simulates only connection, channels, live values, time, information, status, modules and reading configuration. Everything else throws NotImplementedException: ControlDeviceAsync, both ControlOutputAsync overloads, TurnOnOffPump, TurnOnOffSolenoid, DeleteMemoryAreaAsync, GetReadingsAsync, SetCurrentTimeAsync, SetConfigurationAsync, PrepareForFirmwareUpdateAsync, WriteRoutesAsync, WriteGenericAlarmsAsync, DeleteReadings and DeleteSamplePoints. GetStatusAsync hard-codes QtyOfIds at 10 and QtyOfReadings at 20. GetCurrentTimeAsync returns DateTime.Now. The dummy keeps no state, so it cannot be used for any workflow beyond watching live readings.

The basic problem is that missing state, not just the missing method bodies. Returning canned values from each method would stop the exceptions. But status would still say 20 readings after a delete, and a written setting would vanish on the next read. So I will give the instrument a small memory. It gets a list of stored readings and a list of sample point ids, filled in the constructor to match the old numbers: ids 1 to 10, and 20 readings spread two per id with timestamps from twenty minutes ago onward. It also keeps a clock offset, a dictionary of output states and a dictionary of written settings. Status then counts the two lists, so the old 10/20 stays true at start and changes correctly after deletes. The readings cover every channel except Ref, using the current channel values and the internal unit.

For the clock I store the offset from DateTime.Now and not the set time itself, so the simulated clock keeps running after SetCurrentTimeAsync. For configuration, GetConfigurationAsync builds a fresh set of defaults on each call. I will lay the written values over those defaults. SetConfigurationAsync takes only settings that are non-null, dirty and not read-only, clears their dirty flag, and returns how many it took. That matches how a device would reject read-only values. The overlay indexes the fresh configuration by the written key. That assumes every written key also exists among the defaults, which is probably true because callers write back what they read, but it still needs a look. I will also add MaximumReadingCount as a read-only default.

Routes and alarms are copied into new lists, so a caller that changes its own list afterwards does not change what the instrument holds. They are exposed as public properties, along with the control commands received and the pump and solenoid flags, so tests can check what was sent. The DigitalStates overload of ControlOutputAsync maps On to 1 and everything else to 0, then uses the ushort overload. DeleteMemoryAreaAsync handles Readings, SamplePoints and Alarms and returns false for any other area instead of throwing. GetReadingsAsync returns a copy of the stored readings with a property list for each channel except Ref, and reports a single CompletedOK progress.

For firmware I need an IFirmwareUpdate implementation. A minimal one completes synchronously in Start. It checks that the given file or folder exists, then sets either FinishedSuccessfully/Success or CannotStart/NoUpdateImageFound and raises ProgressReport and Completed. Abort does nothing. The class summary needs to list the newly supported groups of members.

Tests should check the following. A fresh instance reports 10 ids and 20 readings, and GetReadingsAsync returns 20. After DeleteReadings, status shows 0 readings and the download is empty. Setting the time and reading it back gives roughly the value that was set. A dirty, writable setting survives a read-back, while a read-only one is ignored and not counted. DeleteMemoryAreaAsync returns false for an unsupported area. A firmware update with a missing path ends as CannotStart with NoUpdateImageFound.